The patient-alarm parsing code in the Encore Pro XML therapy parser is hard to read because of leftover placeholder names. The parent node parameter of ParsePatientAlarms is called xmlNodeParent2, which suggests a second parent that does not exist. The integer that holds each alarm or failure count is called tempItem, which says nothing about what it stores. The session-loop variable in the sibling parser has the same kind of "2" suffix. Rename these to descriptive names so the next person can follow the alarm logic at a glance. Parsing behaviour must stay exactly as it is.

ParsePatientAlarms takes a parent XmlNode and looks up several children by name with Utility.GetChildNode: PatientAlarms, DeviceAlarms, ForcedRestartEvent, ElectricalTestFailure, SensorParameterFailure and SafetyCheckFailure. For each of the last four that exists, it reads a count attribute with GetSafeInt and, when the count is greater than zero, fetches the matching list from therapySessionContainer.PatientAlarms. AssignPatientAlarms does the same per child node using the "Count" attribute. It switches on node names such as PressureValveMalfunction, AutoReleaseTilt and ReservedInternalTest. In both methods the count sits in a local called tempItem, and the parent parameter of ParsePatientAlarms is xmlNodeParent2.

Nothing here is functionally broken; the issue is naming. The "2" suffix implies a sibling variable, but there is only one parent node in this method. "tempItem" hides the fact that the value is always an alarm or failure count that gates whether any entries are recorded. Someone reading the `> 0` checks has to trace back to the attribute name to learn what is being compared. I'll rename the parameter to xmlNodeParent and the local to alarmCount in both methods. In the other parser, which loops over session children and picks out SleepTherapyData nodes, I'll rename xmlNodeSleepTherapyData2 to xmlNodeSessionData. I'll also update the comment that mentions it so it doesn't go stale.

I could go further and collapse the repeated read-count-then-fetch-list blocks into a helper keyed by node name and Patient_AlarmsIndex, since the switch cases are nearly identical. I'm deliberately not doing that now. A pure rename can be checked by eye and carries no behavioural risk. A restructuring would mix two concerns and make it harder to confirm that every index mapping survived. That can be a separate step once the names are clear.

The parameter rename does not affect callers that pass the argument positionally. I should still search the project for any call that uses the named-argument form xmlNodeParent2:, because that would stop compiling. The same goes for xmlNodeSessionData: it must not clash with any existing local in the enclosing scope of the session loop, and I'll check that before renaming. alarmCount is declared once per method, so reusing it across the four failure blocks and the switch cases behaves the same as tempItem did.

Edge cases are unchanged by construction. A missing node still skips its block. A missing or non-numeric attribute still goes through GetSafeInt, whatever that returns. A count of zero or less still adds nothing. The pa and list locals keep their names and roles; renaming them too would widen the change without much gain.

For tests, I want existing parsing fixtures to produce identical TherapySession contents before and after. A useful pin is an XML sample that has each of the four failure nodes with positive counts, one with a zero count, and every patient-alarm node name in the switch. The test should check that each lands in the right Patient_AlarmsIndex slot and that the zero-count entry adds nothing. For the session loop, a sample with multiple SleepTherapyData children mixed with other node names should still yield one clinical panel per SleepTherapyData node.